The V250 file pane list controls are moving into a base shared by the V250 and V260 panes. The file pane view model still imports the old list view controls namespace and must keep building, with visual-tree lookups still going to the V250 Controls helper.

The view model in CloudStoragePickerPaneUI.V250.WPFUI.ViewModel.FilePane imports CloudStoragePickerPaneUI.V250.WPFUI.Controls.ListView. That import existed for the pane's list types. Those types now come from the shared base: FilePaneListViewCore and FilePaneListViewItem live directly in CloudStoragePickerPaneUI. Because the view model's namespace sits inside CloudStoragePickerPaneUI, it finds them without any import. The old import is probably dead now, and if that namespace empties or goes away it would break the build, so I am dropping it.

The harder part is VisualTreeHelperUtils. The view model relies on the one in V250.WPFUI.Controls. With the rearranged namespaces and the other imports (CloudStoragePicker.WPFUI and others), the bare name probably becomes ambiguous or could bind to a different helper. A using alias that points at CloudStoragePickerPaneUI.V250.WPFUI.Controls.VisualTreeHelperUtils pins it without touching every call site. Fully qualifying each call would also work but adds noise.

I still need to check whether a type with that name exists directly in CloudStoragePickerPaneUI, because an enclosing namespace's member would win over a file-level alias. The real test is that the project compiles, and that focus moves and scrolling in the pane lists still work.